Several tests hand-build the same minimal configuration document: a configuration header, one entity's metadata keyed on a single string column, and a create action for one record. The copies are long and easy to drift apart. Each test should state only entity, key column and value.

Right now this test builds its document in place. It makes a JObject whose configuration is named "CfgP" with an empty recordId. Its __metadata is parsed from a JSON string literal for EcoResReleasedProductEntity, keyed on ItemNumber. Its data creates the record with ItemNumber "FG-1". Another test repeats the same shape for SalesTable/SalesId/SO2, with only the names and values changed. I want one static builder on IntegratorTests next to the existing metadata fixtures, taking entity, key and value. It should build the metadata as JObject/JArray instead of parsing an escaped string, so the entity and column names go in directly without string splicing.

The generic builder sets the configuration name to "Cfg" plus the value and always leaves recordId empty. So this test's name becomes "CfgFG-1" instead of "CfgP". The SalesTable test also loses its "SO2" recordId. I still need to check that neither test, and nothing in GallalinConfigurationService processing, depends on those exact values. The process call and the assertions stay the same, so the tests should still pass and now guard the shared builder too.